In the FindMyNearest control's markup-building code, the two loading-spinner literals, one for the overlays panel and one for the search results, are each copied into a throwaway local variable just before being added to their container. These aliases add nothing and make the code harder to read. The aim is to tidy this up with no change to the rendered HTML or the control tree.

In both places the code builds a Literal named loadingDiv, sets its Text to a formatted spinner div (FMNOverlaysSearchingDiv in one place, FMNSearchingDiv in the other), then assigns it to a new local, FMNLoadingDiv or resultsLoadingDiv. That local is passed to Controls.Add on FMNoverlaysContainer or results. The alias only copies the same reference, so it changes nothing at runtime. I'll pass loadingDiv directly and remove both locals. I could rename loadingDiv to something more descriptive instead, but it is reused: the later block reassigns it with loadingDiv = new Literal(). Keeping the one variable is the smallest edit and leaves that reuse alone.

Before removing the aliases I need to check that FMNLoadingDiv and resultsLoadingDiv are not read anywhere else in the method. If the overlays spinner were still read through FMNLoadingDiv after loadingDiv is reassigned, dropping the alias would change which control is referenced. The same Literal instances are still added to the same containers in the same order, so control IDs and output should be identical. A rendering test comparing the HTML of both spinner divs and the child order of each container before and after the change would confirm that nothing moved.